Some local variable names in the test suite and nearby code are cryptic or misleading. In the results-store tests, the indicator list is held in a one-letter variable `r`, so lines like `r[1].State = ExecutionState.Aborted` are hard to read. The same kind of naming problem appears elsewhere in the project. I want these tests to use names that say what the variables hold, so a reader can follow the setup and assertions without looking back at where each value came from. Test behaviour and outcomes must not change. This is a readability cleanup only.

In `TotalsCountEachOutcomeByKind` and in the state-change test further down, the list returned by `GetResultIndicators` goes into a variable named `r`. The tests then drive individual entries through `Run(r[0], ...)` and set `r[4].State` or `r[1].State` directly. The name gives no hint that these are `ResIndicator` objects. In the second test it also sits next to `results`, `changes` and `completions`, which makes it harder still to see which object each assertion depends on. I'll rename it to `indicators` in both places. That matches what the list holds and reads naturally next to `results`.

This is a pure rename, so the indices, the states passed to `Run`, the `inWindow` PSObject and every assertion stay as they are. The tests should pass exactly as before. No new test is needed, because the existing assertions already pin the behaviour and a successful build and run is the check. I could have gone for something shorter like `inds`, but the point of the change is clarity, and the longer name costs little here.

The same cleanup applies beyond this file. Another test file also uses `r` for a store's indicator list, and its helper `Names` actually returns the first byte of each GUID as a number, so `Numbers` describes it better. A behavior class names a local list `GetChildControls`, which reads like a method; `accordionControls` fits. In the model, `customIndicators` and `builtInIndicators` appear to be assigned the wrong way round relative to the `GetResultIndicators` flags. I'll swap both the declarations and their uses, so `ReportCategories` still receives the same lists in each branch and only the names change.